The dock grabs Revit's UI application on every idle cycle. That means a handler runs constantly even though the application object only has to be captured once a view is available. The dock's commands and selection should still get a valid UIApplication without this continuous per-idle work.

Right now RegisterEvents subscribes OnIdling to application.Idling, and each call overwrites UIApplicationModel.UIApplication with the sender cast to UIApplication. Idling fires over and over while Revit sits idle, so the dock does the same assignment again and again and keeps an event hook alive for no real benefit. The dock really only needs the UIApplication once a document view exists, because commands and selection act on the active view. ViewActivated fires exactly then and also passes the UIApplication as sender. Subscribing there keeps the model current and stops the continuous churn. UnRegisterEvents has to detach the same handler so shutdown stays symmetric.

There is an edge case. Until the first view activates, UIApplicationModel.UIApplication stays unset, so I should check whether any dock code can run before a document opens and handle null there. A test should confirm that after a view activates, the model holds the sender, and that after unregistering, no handler remains attached.